The scripted host that drives the game against a local server has no way to simulate a lost network. Because of that, nobody can check how the game behaves when its connections to the server suddenly go away, such as whether it reconnects or shows an error. I want a script command named `drop` that makes the server cut the game's connections mid-session, just as a real network loss would.

Right now Main calls GameHost.StartServer and throws away what it returns. After that the command loop only drives the game side: screen, click, call, type, wait and quit. Nothing in the loop can reach the server, so a script cannot make the connection fail. To add that, I keep the returned GameServer.Server in a static field on Program, because the command handler is a separate method. Then `drop` calls a Drop method on that server. The server probably does not have that method yet. It will have to close every open client connection and keep listening, so the game can try to reconnect and the script can watch what happens on later `wait` and `screen` commands.

I drop the connections from the server side rather than trying to break them inside the game. That is closer to a real network loss, and it leaves the game's own code untouched. The header comment and the usage line in the default branch both need `drop` added. A test should run a script that logs in, drops, waits, and reads the screen. It should also confirm that a drop with no clients connected does nothing harmful.